The print preview form's designer fields have confusing names. The label showing the printer's paper source is called `casseteLabel`, a misspelling of "cassette". The label that shows the page orientation text "縦" is called `label10`, which tells a reader nothing. Both fields are public and are used from the main form, so anyone working with printing has to guess what they hold. The goal is for these two fields to have correctly spelled names that describe their purpose. This is part of a wider cleanup of control names across the project. The form's behaviour and layout stay the same.

The print preview form's InitializeComponent creates a PrintPreviewControl, two labels, a copies NumericUpDown, and OK and Cancel buttons. The first label, `casseteLabel`, sits at (5, 605) with no text. The main form fills it at start-up with the default printer's paper source name, through `printForm.casseteLabel.Text`. The second label, `label10`, sits at (150, 605) and shows the fixed text "縦". It is the portrait-orientation indicator. Both are declared public, along with `printPreviewControl` and `copiesNumericUpDown`, because the main form reaches into this form directly.

I rename them to `cassetteLabel` and `orientationLabel` everywhere they appear in the designer file. That covers the field declarations, the constructions, the comment headers, the property blocks, each `Name` string, and the `Controls.Add` calls. I keep the `Name` strings in step with the field names so the designer stays consistent. Location, Size, TabIndex, AutoSize and the "縦" text stay exactly as they are. I also keep the order of the `Controls.Add` calls, so z-order and layout do not change. I considered using `[AccessedThroughProperty]` or keeping the old fields as aliases, but that adds noise for a rename. Every caller is inside this project, so updating the references is cleaner.

Because the fields are public, the change reaches beyond this file. The main form sets the paper source text, and that assignment has to become `printForm.cassetteLabel.Text`, or the build fails. Anything else that touches `label10` on the print form, such as code that switches it between portrait and landscape text, still needs a search and update. The main form also has a `label10` of its own that stays as it is, so I have to be careful not to confuse the two while searching. The same cleanup renames the direction labels to `leftUpLabel`, `rightDownLabel` and so on. That means any `.resx` entries or event-handler wiring keyed on the old names probably need checking too. Comments that mention the old click handlers should move to the new names.

There is no behaviour to test beyond the build. A successful compile shows that every reference was found. Opening the form in the designer should show both labels at their old positions, and "縦" should still appear. A quick run of print preview should show the paper source name in the renamed label, just as before.